Hand histories can't be turned into hands yet: every history fails and is logged, whatever the room. Parsing needs to work again, using the room's own parser when the room is known. PokerMaster hands arrive as PokerStars-format text but are mapped to the WPN parser, so they would be misparsed or refused.

Today GetParser(Rooms) switches on the room and throws InvalidOperationException for any room without a parser. PokerMaster falls through to WPNParser, on the assumption that it shares WPN's format. But its hands are written as PokerStars text by the live converter, so it belongs with PokerStarsParser. With PokerMaster mapped there, a parser-to-room mapping probably yields PokerStars for it. The new FromHandHistory path sets the room explicitly when the room's own parser handled the text, so the hand still ends up as PokerMaster.

That caller needs a room lookup that doesn't throw. A room without a parser is normal there: it falls back to detecting the parser from the text. Catching the exception would be clumsy, so I'm adding GetParserOrNull, which returns null by default. GetParser then becomes a thin wrapper that keeps its throwing contract and message for existing callers. Tests should pin down that PokerMaster gets a PokerStarsParser, that WinningPokerNetwork still gets WPNParser, that an unmapped room gives null from GetParserOrNull, and that GetParser still throws for it.